Several local variables in GameManager have names that say nothing about what they hold, and that slows down anyone reading or debugging the card logic. There is a hand card called "position", a rarity roll called "i2", three flags called "niceEffect", "niceEffect2" and "niceEffect3", and an experience total called "exp". Give each one a descriptive name, in keeping with the Italian naming used elsewhere in the class. Behaviour must not change: the same cards are drawn, the same sounds play once each, and the same experience is awarded.

Each of these variables is local to one method, so renaming them is a readability fix with no effect on behaviour. There are four groups. In the Food card branch, the child of handBoard at the given index is stored in a Transform named "position". Its UseCard click is run and then Fame is decremented. The name is misleading because it suggests a Transform's position rather than the card itself. Since the comment calls it the Food card, I'll name it "cibo".

In the weighted draw, "i2" holds the float from Random.Range(0f, maxRarity). It is compared against cumulative thresholds built from _veryCommon, _commonA, _commonB, _rare, _veryRare and _veryVeryRare. It also appears in the fallback Debug.LogError message. It is the roll of the dice, so "tiro" fits. I need to change every comparison in the else-if chain and the log concatenation together. Missing one would leave a reference that doesn't compile, which is easy to catch but worth checking carefully because the chain is long.

In CheckMonster, the three niceEffect booleans make sure each hit sound plays only once per check, however many monsters attack. Looking at what each one guards, niceEffect3 gates colpoShield, niceEffect2 gates colpoMostro, and niceEffect gates colpoMostroStandard.Play(). The numbered names hide that mapping, and it is easy to swap them by mistake. I'll name them after the sound and the fact that it has played: colpoShieldSuonato, colpoMostroSuonato and colpoStandardSuonato. I'm deliberately not reusing the bare names colpoMostro or colpoShield, because those already refer to the audio clips. A local with the same name would shadow the field, and PlaySound(colpoMostro) would then receive a bool. The suffix avoids that. I also need to keep the initial false values and the exact branches each flag sits in, including the else-if that ties colpoMostroSuonato to the case where no shield absorbs the damage.

In the lightning method, "exp" adds up attacco times MoltiplicatoreExp() for each flipped, non-boss monster that gets killed, and the total is passed to Experience afterwards. "exp" is vague, and it sits right next to a method named Experience, so "expFulmini" makes it clear this is the experience earned from the lightning. The declaration, the accumulation and the Experience call all need the new name.

For edge cases, the main risk in a rename like this is a collision with a field or property of the same name in GameManager. I still need to check that cibo, tiro, expFulmini and the three flag names aren't already class members, or that C# would reject the local because of an enclosing scope. Nothing outside these methods refers to the locals, so no other file depends on them. The matching parameter and local renames in MerchantPanel, MonsterZone and DisplayCard are independent of this change.

Testing is mostly a check that nothing has changed. The project has to compile. A play session should show the same results: a Food card still lowers Fame by one after its click, draws still follow the same rarity bands, and a CheckMonster where several monsters hit, some of them through a shield, still plays each sound at most once. The lightning effect should still award the same experience. If there are tests around CheckMonster or the draw weights, they should pass unchanged.